Every alert draws attention with a sound: error alerts always play the error sound and other alerts always play the success sound. There is no way to have an alert draw attention silently, for example with a coloured border. Some installations need quiet alerts, while others want to keep the sound. Errors and ordinary alerts should each be configurable, with an application-wide default that applies wherever a kind of alert has no choice of its own. Today's behaviour should stay the default. Alerts should also be able to appear centred over their form, or over the screen when there is no form.

At present the private InfoBox constructor takes a title, message, icon and sound and hands them to the base with MessageFunction.OKOnly, so every box plays its sound. Both ErrorBox overloads pass MessagingSounds.Error_Alert and AlertBox passes MessagingSounds.Success, with no hook in between. There is already a shared _AlertBoxSettings whose InfoBoxSettings carries a CardinalPosition. Settings per kind of alert fit there naturally, but errors have no settings object of their own.

I'll add a small InfoBoxSpecialEffect enum with GlowBorder and Sound. Its values start at 1, so an unset choice can't be mistaken for a real one. InfoBoxSettings gets a nullable SpecialEffect plus a Friend EffectInForce that falls back to a shared InfoBox.DefaultSpecialEffect. That default starts as Sound, so existing programs keep hearing their alerts. A separate _ErrorBoxSettings, exposed read-only like the alert settings, lets errors differ from other alerts. The constructor then takes the settings and reads the effect from them only at construction.

I could suppress the sound after construction, but the base plays or stores its sound from what it is given, so the cleaner route is to choose the sound argument up front. When the effect isn't Sound, the constructor passes CType(0, MessagingSounds). I still need to confirm in the enum and the base class that 0 really means "no sound" rather than some real sound. If it doesn't, I'll need a named None value instead.

The glow is drawn in an OnPaint override after the base paint. It draws four nested rectangles of the glow colour, with alpha falling by 50 per band from 200, so the border fades inward. The colour is red when the icon is MessagingIcon.Error and SystemColors.Highlight otherwise. This means the ErrorBox overload that takes a custom icon glows in highlight colour unless that icon is Error. I think that's acceptable, because the colour follows what the user sees rather than which method was called. Child controls that reach the client edge would cover the bands, which probably needs a look in the base layout.

For positioning, ShowAlert handles InsideFormTop with an owner and otherwise stacks boxes above the open ones. I'll add a Center branch that uses a new Friend CenterOf helper. With a form, it centres within the form's Bounds; with no owner, it centres on the primary screen's working area. I'm making it Friend and shared so the wait window can reuse it for its own Center location. I'll also give the wait window a ShowWaitWindow overload that takes a title and message. A centred box doesn't join the stacking, so two centred alerts overlap. I'll live with that for now.

Tests should pin down the following:
- With nothing configured, both kinds still play their sounds.
- Setting ErrorBoxSettings.SpecialEffect to GlowBorder silences errors and leaves AlertBox audible.
- Changing DefaultSpecialEffect affects only settings whose SpecialEffect is unset.
- A box keeps the effect it was built with even if settings change while it's open.
- CenterOf returns the exact centre for both a form and a null owner, including the integer division for odd sizes.